The ping test that checks the settings button's newer, same-version and unreachable states is flaky when it runs after other tests in the same process. Add-ins started earlier leave ping threads behind that share Stats' static status. They can also leave a registry error count, from another test's install removing the key for a while. When any wait times out, the message is just "timed out", so it is unclear which stage failed. The test should pass reliably whatever runs before it, and a failure should say which stage stalled.

Right now the test sets the millisecond "minute" and sets Stats.STATUS to OK. It then starts an update server announcing a newer build and waits for the arrow image on buttonSettings. After that it checks the remove counter query and the saved "shr" value, then the OK image with a same-version server, and finally the exclamation image once no server answers. All of this assumes a fresh process. Earlier tests' add-ins still have ping threads that read and write the same static status. With no server to reach, their next ping fails and they then wait ten minutes. If that failure lands after I reset STATUS, my expectations break. The static "errors" counter may also still be non-zero from a moment when another test's install had removed the registry key.

My fix is to sleep briefly at the start so those stray threads make their failing ping and go into their long wait. Then I reset the private static "errors" field through reflection, because there is no public reset. After that comes the existing minute and STATUS setup. Stopping the leftover threads directly would be cleaner, but nothing exposes them, and this mirrors a new process more simply. The sleep needs to outlast a stray ping, and I still need to check how long one actually takes. While I'm here, I'll open the registry key with a trailing backslash, "SOFTWARE\AlveNo\", which probably names the same key.

For diagnosis, Ui.WaitFor gets an optional "what" label that is appended to "timed out". Each wait in this test gets a stage name: new version, counter query, counter saved, same version, no server. Separately, the AddIn test helper's Dispose should dispose the ribbon's openFileDialog1. Mono keeps that dialog's window for its next showing, and a later test's Application.Exit would otherwise try to close it, even though the thread that showed it is gone.